The plain fireBall script and the level 06 fire script (fireBall_CON_CURA_E_FINALE_AMMO_GUI_LEVEL06) have no ammo tests, so their firing rules could break without anyone noticing. The plain script should fire on every Fire2 press. The level 06 script should refuse to fire until space is pressed, spend its shared ammo, and play its empty-shot sound once the ammo runs out.

The existing ammo test checks the other controllers' counts and pickups through Scene.Hit and AMMO. It never exercises these two fire scripts. I want both in the same test, each in its own Scene.Fresh scene. For plain fireBall the setup needs only a Player with a spawnPoint child and a bullet prefab. Two Fire2 calls should give two shots, with no ammo check in between. The level 06 script needs more wiring: spawnPoint and spawnPoint2 children, an Animation playing "AimStraight", prefabs for the bullet, gun smoke and light, and a Light for LightShotFire. If any of these is missing, it probably throws before the behaviour I care about runs.

Its ammo is a static field, so I set it to 1 explicitly. Otherwise a value left over from another test decides the result. The test should pin three things. Fire2 before space is pressed produces no shot. After space, two Fire2 calls produce exactly one shot and leave ammo at 0. The second press plays NoShotFireAudio. Checking the shot count, the ammo and the audio in one tuple keeps the end state easy to read. The health tests cover the death side of these same scripts separately.